The JSON wrapper models compare their raw text case-insensitively in Equals but hash it case-sensitively. Objects can then be equal yet hash differently, which breaks dictionaries and sets, and values such as passwords that differ only in letter case count as equal. Equality should be case-sensitive across all these models.

Right now Equals on this wrapper returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can land in different hash buckets. The existing comments even point this out. The same pattern repeats across many sibling model classes, including one that wraps passwords. So the fix has to go into every one of them, not just this file.

I could make hashing case-insensitive too. That would restore the contract, but JSON is case-sensitive, and treating different keys or secrets as equal is wrong. Switching Equals to StringComparison.Ordinal is the better choice. It matches the hash and the meaning of the data. The comments that describe the ignore-case behaviour and the mismatch with hashing need rewording or removal. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce the same hash code.